The Worldline payment manager is split across several partial files that no longer agree with each other. They use different names for the debug-logging flag, the logging helper, the rounding service and the amount-and-currency helpers, so the class is inconsistent and probably does not build cleanly. Address data sent to the gateway should also respect its format. The country code should be at most two characters and upper-case, and the state name at most 35 characters, using only a basic character set.

The address helper looks up the country and state province and passes both through Truncate with no explicit length. The country code is then upper-cased. The limit therefore comes from whatever default Truncate uses, the same for both fields, and nothing stops characters the gateway may reject. I want the field widths to be explicit: 2 for the ISO country code and 35 for the state name. I also want the values limited to a basic character set. A missing country or state must still give null, so the helper I use has to pass null through for the ?.ToUpperInvariant call to keep working.

The amount helper is named GetCurrencyAndAmountAsync and returns a tuple with elements Amount and Currency. The order-based sibling is now GetCurrencyAmountFromOrderAsync and returns lowercase amount and currency. I am renaming this one to GetCurrencyAmountAsync with the same lowercase element names so the pair reads alike. Rounding currently goes through _priceFormatter.RoundPriceAsync. I am moving it to _priceCalculationService, which is probably where rounding belongs. Debug output is gated on _debuggingEnabled and sent through this.DebugAsync. The other partial files now use _showDebugInfo and LogMessageAsync, so this file should use them too rather than keep a third pair of names.

Tuple element names and method names are bound at compile time. Every caller of the old method has to be updated, and so does any reader of .Amount or .Currency. IWorldlinePaymentManager probably declares the method and needs the same rename. Tests should pin down several behaviours. Rounding must happen only when RoundPricesDuringCalculation is on. Logging must happen only when _showDebugInfo is set. The country code must come back upper-case and no longer than 2 characters, and a long state name must be cut to 35. A null country or state must yield null.